Uploading a picture to an event breaks whenever the first attempt fails and the retry policy tries again. The later attempt reuses a request body whose picture stream has already been read, so it sends an empty or broken upload, or fails outright. A transient network error should not lose the picture; every attempt should send the full JPEG. Separately, the two methods that read a single event from the API deserialize it as a plain Event. They should produce the correct concrete event type, the same way other event parsing probably does.

When a picture is attached to an event, the method builds a single StreamContent over pictureInfo.Stream, wraps it in a MultipartFormDataContent, and captures that object in the lambda passed to ExecuteRetryRequest. The comment above it already admits that this one content object is reused on every retry, and that by then the stream may already have been read. A stream read to the end, with no rewind, yields nothing the second time. HttpClient may also dispose request content after sending. So every attempt after the first is likely to fail or send an empty attachment, which undoes the point of having a retry policy.

My plan is to read the stream once into a byte array through a MemoryStream, then let the lambda build a fresh ByteArrayContent and MultipartFormDataContent on each call. I would rather not seek the original stream back to zero, because the incoming stream may not support seeking. A buffering wrapper would be more work than holding the bytes directly. Holding the bytes costs memory equal to the picture size, which should be fine for phone-sized JPEGs. The content type stays image/jpeg, and the form field stays "attachment" with pictureInfo.FileName. One edge case: CopyToAsync reads from the stream's current position, so a caller that has already advanced the stream still loses the leading bytes. That behaviour is unchanged, and callers probably pass a fresh stream. The method does not dispose the caller's stream, and that stays the case.

The two methods that fetch and adjust an event call JsonConvert.DeserializeObject<Event> without any converter. EventJsonCreationConverter already exists in the project. Passing it to both calls should make them build the right concrete event type rather than a bare Event. I still need to check what the converter keys on, and whether other deserialization sites already use it. The "ownsAlbum" string replacement stays as it is.

For tests, I would fake a handler that fails the first POST and captures the second. The test should assert that the second body contains every picture byte under "attachment" with the right file name and content type. A deserialization test should confirm that each event JSON shape comes back as its expected subtype from both methods.